Opening and exporting files breaks when another program has them open. If a data file is held open for reading elsewhere, exporting it to CSV should still work and produce every scan. The progress reported during export must stay between 0 and 100. If a config file fails to open, the app must not keep a lock on that file. Asking the binary reader to read data, or only some channels, from a file that is not a data file should give the same file-open error the export gives, not fail some other way.

The export test in this file writes a small 2401 binary file and checks the CSV that comes out. It only ever runs with no other handle on the source. Its spy view ignores SetProgress, so nothing checks the reported percentage. With four values over two channels there are only two scans, which is probably too few to reach any chunked or partial-progress path. The config-file test checks only that an error title appears. It never looks at whether the stream was released. The config reader opens its FileStream with FileMode.Open alone, which asks for read-write access and gives nothing back on an exception.

For the config case I am making the reader open with FileAccess.Read and wrap the parsing in a try so the stream is closed whatever happens. The test should prove this directly. Right after view.Open reports "Error Opening Config File", it opens the same path with ReadWrite access and FileShare.None and closes it again. That open only succeeds if no handle is left over.

For export, the realistic case is a second reader holding the data file with FileAccess.Read and FileShare.Read. Under that share mode, any later open has to ask for read access only and has to allow other readers. So the binary reader used by the export needs read-only access with read sharing. I will hold that handle open in the test around the Export call, under Ui.WithCommaDecimals as before. I am raising the data to twelve values, which makes six scans at the 0.5 s interval. Then I assert the full CSV: the header lines, then rows from 0.0000 through 2.5000 with the paired channel values. This checks that nothing is dropped or repeated when the file is read under sharing and across more than one progress step.

To see progress, the spy keeps the largest value passed to SetProgress, and the test asserts it lies between 0 and 100. The spy is created inside the static Export helper today, so I am giving the helper an optional ExportSpy parameter, defaulting to a fresh one. The existing callers stay unchanged and this test can read the spy afterwards. The helper still injects the view through the private _view field and waits on Done. The export path may compute the percentage from bytes or scans in a way that can overshoot on the last chunk. That needs a look in the controller and gets clamped or fixed there if so.

The error test already checks that exporting a text file returns DataFileError.FileOpenError. I am adding direct calls on a new BinaryFileReader for that text file. ReadData and ReadSelectedData with a single "ch0" channel must both return that same error object, checked with Assert.Same, rather than throwing or returning a different code. This probably means both entry points need the same header check and the same read-only, shared open as the export path. I will look at both methods and make sure they close their stream on the error return too. The version-mismatch and bad-output-path checks stay as they are.